When the player walks into a room, its ambient sound starts at full volume instead of fading in. The ambience should rise gradually from silence, so that entering a room is not jarring. A regression test should guard this.

In EnterExit's fade coroutine, the code sets fadeFinish, stops the root's AudioSource, and then resets its volume to 1 before waiting waitForSec. That reset runs whatever the direction. So when inOrOut is "FadeIn", the source restarts from full volume and there is nothing left to fade from. The fix is to pick the starting volume by direction: 0 for "FadeIn" and 1 otherwise. This keeps the existing fade-out behaviour and leaves the rest of the coroutine alone, rather than adding a separate reset path for entry.

For the test, I build a "Room" object with an AudioSource, plus a child "RoomEnter" that has a BoxCollider2D and EnterExit. I run briefly so Start can execute, send OnTriggerEnter2D with PlayerBox, and run for 0.3 seconds. Then I assert the source is playing and its volume is still below 0.5. That proves it began quiet and is ramping up, not jumping to 1. It probably relies on the EnterExit defaults treating entry as a fade-in, which I still need to check.